The shared UI test helpers can only dismiss message boxes, and the text they collect for those boxes probably misses the message itself, so an assertion such as "请选择正确的文件！" has nothing to match. The new tests for the settings window, the layout editor and the replay manager need three more things. They must answer the open, save and folder dialogs that a handler raises, as a user picking a path would. They need a fresh empty folder for each test. And they need an installed-game setup: the registry entry plus the game's Info.ini naming a replay folder.

Today 关闭对话框 runs the action while a 200 ms WinForms timer scans Application.OpenForms. For any form whose type name contains "MessageBox", it records the title and the texts of the form's child controls, then clicks the first button or closes the form. The message body is probably painted by the form rather than held in a child control, so the recorded string lacks the sentence a test wants to check. The message box form appears to keep its text in a non-public instance field, msgbox_text. I will read that field by reflection, using a null-conditional so that a missing field yields an empty string rather than an exception, and keep the title and the button-click behaviour as they are.

For file and folder dialogs I will add 选择路径, built the same way: a timer running around the action and stopped in a Finally. On each tick it looks for forms whose type name is "DialogForm". If the form has an editable ComboBox (DropDownStyle DropDown), that is the file-name box, and it gets the path. Then it clicks the button labelled Save, Open or OK. A folder dialog has no such box, so it keeps whatever SelectedPath the test set beforehand. I am using First rather than FirstOrDefault on purpose: a dialog without any of those buttons should fail loudly and not hang the test. Driving the real dialog this way is better than adding test hooks to every handler, because the handlers under test (自定义皮肤_LinkClicked, 打开_Click) stay unchanged.

Two small fixtures go with it. 新文件夹 creates and returns a GUID-named folder under the temp path, so tests do not share files. 游戏已安装 lays out a game under a given root: it creates the QQGAME/junqiRPG folder and a 复盘 folder, and writes public/SavePath into Info.ini with WriteINI. It also sets tempestrootdirectory under the current user's software\tencent\qqgame\sys key, and returns the install path that the registry value names. That registry write lasts beyond the test, so whatever test uses it probably needs a look at cleanup or isolation.

The tests should pin down several behaviours. A wrong layout file makes 关闭对话框 return text containing "请选择正确的文件！". A custom skin chosen through 选择路径 ends up in the 配置文件 under 个性装扮/自定义皮肤. A layout opened via 打开_Click sets 棋子布局数组 and the label text "当前布局：甲.jql".